When a cash box closing is generated, the saved final balance ignores the expenses and payments the closing has just collected. A box with one pending expense of 30 should close with a final balance of -30.00, but the balance is saved as if there were no lines. The final balance stored with a closing must reflect the totals of the lines it gathers. Otherwise every later closing inherits a wrong starting balance.

In the generate routine I set cam_saldoInicial from generaCierre_SaldoIni and then call calculaSaldos straight away. Only after that do the generators add the payment and expense rows, which are sorted by fecha and renumbered from 1 before GrabaRegistroYContinua saves the closing. So the balances are computed against a record with no lines yet. The totals come out at zero, and the stored saldoFinal is just the initial balance. Moving calculaSaldos down below the generators alone is probably not enough. The comment on the save says it saves the closing with its lines, which suggests the totals only hold correct values once the lines are stored. My plan is to save first, then call calculaSaldos, then save again so the computed balances are persisted. The save already locks the date and the generate button afterwards via controlarEnabledControles, and that part stays as it is. The double save costs a round trip but keeps the line-saving logic untouched.

The test should pin down the observable result. I'll create a box E1 with no closings and one unclosed expense of 30 (cajaCierre_Contador 0) dated the day before the closing date. Then, as administrator, I fill caja, contador and fecha in the Cierres de caja form, click btGenerarCierre and wait. I'll assert that CajaCierre.saldoFinal reads -30.00. That covers the zero initial balance edge and proves the gathered expense reaches the stored balance.